Removing a heater from the model today leaves it half-deleted. A heater occupies two element slots, its first part and its second part, and removing either one should take out the whole heater. The heaters that follow must keep their own data, so the model stays consistent.

The removal routine switches on the element type to drop the matching typed-list entry. After that it deletes the slot from Links, iElement and idElement and shifts the later indices down. Type 7 and its second part, -7, have no case in that switch. So removing a heater probably deletes one slot and leaves its partner and the Heater lists (dn, dt, th, n) behind. The data of later heaters then lines up wrongly. TypedList also has no mapping for -7, so the second part's index refers to nothing.

I'll add one case that handles both signs. It drops index m from all four Heater lists and decrements iHeater. It then removes the partner slot, which is the one after the current index for a first part. For a second part it steps _link_index back one, so the partner is the slot before. TypedList will map -7 to 7.

The test removes the second part of a heater that sits between a link and another heater. It checks that Count falls by two, that Heater.Count is 1, and that the shifted slots still return the same S(0) values.